When loading the test value file fails before the tables are created, the test setup then crashes with a null reference on the Parsed table lookup. It should not. It should carry on with no parsed columns, so the real loading failure stays visible and testing can continue.

Right now the code reads dsConfig.Tables[TestTableName.TABLEPARSED].Columns.Count with no check. The comment beside it says LoadTestValueFile adds both tables when they are missing, unless loading threw before that point. That holds only if loading gets that far. If loading throws first, the Parsed table is probably never added. The DataTableCollection string indexer then returns null, and the .Columns access throws a NullReferenceException that hides the real cause.

I'll guard the lookup with Tables.Contains. When the table is absent I'll treat the count as 0, so the copy loop that follows runs zero times. I'll also fix the comment to describe the failure path instead of claiming the lookup finds a table even when the file is absent. I considered adding the missing table here instead, but that would quietly make up state that loading should have created. A count of zero is the smaller fix.

A test should make loading fail before the tables exist and check that this step completes with no columns copied. A second test should confirm that a normal load still copies every Parsed column.